The flat-pattern view tool no longer lines up with the signatures it calls. Its spec and its call to the flat-pattern creator pass named arguments, and some of those names (for example `LlmId`, `InputSchema`, `configuration` and `hideBends`) probably no longer match the real parameter names. The tool should build again and keep the same spec: id, description, category, hops, COM member, sixty-second timeout and delete-created undo. It should also keep creating flat patterns as it does today.

Today `AddFlatPatternViewTool` builds its `ToolSpec` with labels such as `LlmId:`, `Arguments:`, `InputSchema:`, `Contract:`, `ComMembers:` and `TimeoutMs:`. It calls `FlatPatternViewCreator.Create` with `configuration:` and `hideBends:`. Other tools label the same slots differently: `Name:`/`Docs:`/`ResultSchema:` in the crop tool, `Schema:` in the detail and diameter tools. So these labels have probably drifted from the real parameter names, and any mismatched label breaks the build.

For the spec, I could rename each label to whatever `ToolSpec` currently uses. Instead I pass the id, arguments, schema, contract, COM members and timeout by position, as the sibling tools now do. That guards against the next rename. `Description`, `Category`, `Kind`, `Hops` and `Undo` keep their labels. C# allows positional arguments after named ones only when the named ones sit in their own positions. So I still need to check that `ToolSpec`'s parameter order really runs id, description, category, kind, hops, arguments, schema, contract, members, timeout.

For `Create`, the current names appear to be `plannedConfiguration` and `flipped`. I need to check that `flipped` occupies the slot `hideBends` did, so that passing false still means a plain, unflipped flat pattern. The configuration value stays `request.Configuration ?? source.Flat`. `xMetres` and `yMetres` stay positional after the named arguments, which again depends on the order being right.

A test should check the spec's id, `CreateFlatPatternView` member, 60000 timeout and `ToolUndo.DeleteCreated`. It should also check that an unset configuration falls back to the source's flat configuration.